When a ready rice field is pressed and the granary cannot hold the ten rice it would give, the press already fails and nothing is added. The player is never told why. The storage alert should fire for the granary, so the full-storage case is visible instead of a silent failure.

Today CanInteract in the common item facade only checks the lock, whether the state has the action, and whether the cost can be paid. A reward that does not fit is not part of that check. The test already shows the press failing at 95 rice in a hundred-capacity granary, but that failure produces no notice. The storage alert never hears of it, so the player gets no signal. I want CanInteract to also ask whether the reward fits, through a virtual FindRoom that returns Done by default. It is called only when the requirements succeed and a Reward exists. The game-side facade overrides it using CommandFacade.CanAddToStock on the reward's stock trade values. NotifyMissingRequirements then sends the Storage of an InsufficientStorageResult to CommandFacade.NotifyFullStorage rather than to the requirements popup. Offering "get more" for missing requirements makes no sense when the real problem is space.

The test subscribes to FullStockEventArgs on the basicEventManager and pins four things: the press failing, exactly one event naming the granary, stock still at 95, and field 2 still Ready. I need to confirm that NotifyFullStorage actually raises FullStockEventArgs with the Storage set.